Report views that keep their saved presentation context are read from the view configuration store under the custom-view entry kind rather than as reports. That kind is being dropped, so report views should be looked up as report entries, keeping their saved context working.

Right now, when a view definition has SaveContext set, the code picks viewResultKey from aView.IsReportView. Report views get ViewConfigurationTable.EntryType.CustomView and everything else gets EntryType.View. That key goes into instanceManager.ReadFromDb together with the user reference and viewDef.Name. CustomView (value 10) is being removed from the EntryType enum. So this ternary must stop referring to it, or the file will not compile. The natural replacement is the Report member, which this code now depends on. I don't want to fold report views into View, because reports and plain views could share a name and would then collide in the table.

One edge case needs a look. Rows already written with entry type 10 will no longer match a read that uses the report key. Unless a migration or a write path handles those rows, users will probably lose their saved report context once. I also still need to check the code that writes this context, so reads and writes use the same key. Any other references to CustomView need checking too. A test should cover one case: for a report view with SaveContext, ReadFromDb is called with EntryType.Report, while a non-report view still uses EntryType.View.